Calls made through the Tagging service client ignore the binding that each method already has on hand. Every operation, from GetSessionUserContext and AddTag to GetHintText, is sent over the single shared binding from ServiceClientFactory. A Tagging endpoint set up with its own binding is therefore reached with the wrong one, and the call fails outright when the shared binding was never set up. Each Tagging call should travel over the binding its method was given. The shared binding should remain the fallback when no binding is supplied, so that existing callers keep working.

Today every Tagging method builds a WCFCallInfo the same way. It sets ServiceUrl from the local u, sets MethodName, optionally sets ReturnType, adds its parameters in the order of the remote signature, and hands the result to the generic call helper. Each method also holds a local b next to u, probably the binding resolved for the same endpoint, but nothing ever reads it. Inside MakeWCFCall the binding always comes from ServiceClientFactory.Binding. When that is null, the helper throws InvalidOperationException with "ServiceClientFactory has not been set up". So the URL is per call but the transport settings are global.

That is the root cause. A Tagging endpoint whose binding differs from the process-wide one gets the wrong transport or message settings. A process that resolves a binding per service but never configures the factory cannot reach Tagging at all. The same pattern appears in other clients, such as Module, SSO, ServiceManagement, APIService, ServerManagement, the report designer service and the profiler control. Those get the identical treatment, so the fix has to be uniform.

There are two obvious alternatives. One is to give MakeWCFCall an extra binding argument. That would force a change at every call site in one step and break anything I miss. The other is to assign ServiceClientFactory.Binding just before each call. That mutates shared state and races between threads calling different services. I prefer carrying the binding on the call description itself as callInfo.Binding. The helper then resolves it with callInfo.Binding ?? ServiceClientFactory.Binding and keeps the existing null check and message. Callers that never set the property behave exactly as before. The helper's summary comment also needs rewording so it no longer claims the factory binding is always used.

In this file the work is mechanical. Each method gets callInfo.Binding = b placed right after ServiceUrl, so the URL and binding sit together before MethodName. The other files use their own names for the same value (b, binding, Binding, serviceBinding, service_binding, localBinding, LocalBinding) and need the same assignment. Nothing about parameter order, ReturnType, or the void operations (RemoveTag, ClearTags, DeleteTag, RenameTag, SaveTag, AddTagNote, DeleteTagNote, SaveTagData, AddTagList) changes. I still need to search the project for any other place that constructs a WCFCallInfo, since those would silently keep using the shared binding. The fallback keeps them working, but they would still send over the wrong binding.

On edge cases: if b is null for some method, the call falls back to the factory binding, so nothing regresses compared with today. If both are null, the same InvalidOperationException is raised with the same text. The binding is only read, never stored back on the factory, so concurrent calls to different endpoints cannot interfere with each other. I should also confirm WCFCallInfo gets the property with a default of null, so the ?? fallback actually applies when nothing is set.

Tests should cover four things. First, MakeWCFCall uses callInfo.Binding when it is set, even if the factory holds a different binding. Second, it falls back to ServiceClientFactory.Binding when the property is null. Third, it still throws the existing exception when both are absent. Fourth, for the Tagging client, a representative call of each shape should reach the helper with the caller's binding attached: one with a return type such as GetTags, one void such as ClearTags, and one of the user-context methods.